When a sheet is imported, product names arrive empty. For order-type documents the original document number is also lost. The original document date is never read at all. Each missing value is silently left blank, so saved documents lack these fields and nobody is told. The row reader should pick up all three from the columns the mapping produces. Then positions keep their names and receipts keep the original number and date.

ZamienDataTableNaObject copies each DataRow into a PropertyClassAll by looking up columns by fixed strings. Every lookup sits in its own try/catch that swallows the error. The table's columns are aliased to the mapping property names by WyciaganieDanychWgMapingu. So a string that doesn't match an alias throws, is caught, and leaves the field null. NazwaProduktu is read from "NazwaProduktu", but the mapped column is named "Nazwa". Oryginal is read only from "Oryginal", but the order mapping (PropertyZamowienia) names it "Orginal". DataOrginalu has no read at all, yet the receipt saver is about to use dane[0].DataOrginalu for the original date.

I fix the reader rather than rename mapping properties. Those names are probably used by stored profiles and other code, so renaming them would spread much wider. For Oryginal I check dt.Columns.Contains("Oryginal") and fall back to "Orginal". That prefers the correct spelling when both columns exist. If neither exists, the lookup still throws into the catch and leaves null, which is how missing columns behave now. I add a DataOrginalu read in the same try/catch style. I also update the summary so it says names must match the mapping aliases.

Tests should check four things:
- a table with a "Nazwa" column fills NazwaProduktu;
- a table with only "Orginal" fills Oryginal;
- a table with both columns takes "Oryginal";
- "DataOrginalu" is copied as text.